The postal barcode class no longer fits the shared barcode base it inherits from. The rest of the barcode family, including the interleaved writer it derives from, is being brought onto one set of names: one way to read and write the encoded value, one helper for appending bar/space patterns, one check for whether to show the caption. The postal barcode still overrides a `Content` property and calls the old pattern helper and digit table, so it no longer lines up with its base. Its behaviour must stay the same: input validation, the check digit for 9-character input, the bar output and the caption.

Today `PostalBarcode` overrides a `Content` property. The getter returns `base.Content`. The setter checks the value against a regular expression from `StringTable` and throws a plain `Exception` if it doesn't match. `WriteDigits` works like this. When the content is exactly 9 characters, it computes `BarcodeBase.Modulo10CheckDigit` and writes the longer string through `base.Content`, which skips this class's own validation. It then appends a start pattern with `AppendBars`, walks the digits in pairs through the `Patterns` table, and interleaves the five elements of each pair with fixed masks. Finally it appends a stop pattern and sets the display text when `DisplayCode()` is true.

The base class `PatternWriter` is moving to a `Code()` getter and `Code(string)` setter pair and an `AddPattern` helper. `PairedDigitBarcode`, a sibling, is moving from its `CodeValue` property to an override of that method pair in the same way, so this class has to follow. Keeping a property that wraps the methods isn't an option, because a property can't override a method pair. The override therefore becomes two methods with the same regex check and the same exception. I also switch the digit lookup to `barPatternByDigit`. I still need to confirm that the base really declares that field under that name.

The most delicate point is the check-digit write. It has to keep calling `base.Code(...)` rather than `Code(...)`. Going through the override would run the regex against the extended string, and I don't want to change what gets accepted. The comment about odd lengths still applies: a pair loop over an odd count reads past the end at `i + 1`. That behaviour is unchanged here, so I won't describe it as fixed. The other classes need the matching renames in the same pass: `Code93Barcode`, the numeric checked barcode, and `PatternWriter` itself. The base and any remaining subclasses probably need checking for leftover old names.

Tests should cover these points. A value that matches the pattern is stored, and one that doesn't throws. A 9-character input comes back with its mod-10 digit appended. Other even lengths are encoded as given. The caption equals the stored code, including any appended digit. The sequence of emitted patterns and masks for a known input matches what the class produced before.